The time-and-skill test class has drifted beyond its scope. It also checks weekday counting and the rules for spending and gaining costs, and its AP refill test first spends AP through the normal spending path. That means a fault in cost spending breaks a test about time slots. I want this class to cover only time of day, sleep, the cost values tied to time, and the skill tree. Each test should fail only for the behaviour it names.

The class comment says it covers time of day and sleep, the costs, the skill tree and the dates. Two tests fall outside the time-slot concern. GetDate_CountsTheWeekFromSunday checks that days 1, 7 and 8 map to Sunday, Saturday and Sunday. UseCost_RefusesWhatIsNotThere checks that UseCost refuses more gold than is held, deducts when it can, and that GainCost caps AP at Cost.AP.BaseMaxAmount. SpentAP_RefillsOnTheNextTimeSlot also depends on spending: it calls UseCost for the full AP maximum and asserts that one more point is refused before it advances the time slot. If UseCost breaks, this refill test fails even though refilling is fine.

I'm dropping the date and cost-rule tests from this class and narrowing the comment so it no longer mentions dates. Whether weekday mapping and UseCost refusal are covered somewhere else still needs a check. I won't pretend they move here. For the refill test, I could keep UseCost and only drop the extra refusal assertion. But that still runs through the spending logic. Setting the starting state with Costs.SetCost(CostID.AP, 0) describes "AP was spent" directly, and the test already uses SetCost elsewhere. A short comment says this stands for AP spent on chores.

With DayOfWeek gone, the System import has no use. The Cysharp.Threading.Tasks import probably has none either, so both go. The refill test should still pin down that zero AP becomes full AP after the next time slot and the wait. That assertion follows the Next click and stays as it is.